Projectile state handlers, like state handlers across the game, refer to the three FSM state steps by a mix of names. This file uses Start, Update and Finish. Menu and enemy code use Start, Update and End. A turret-style actor uses Start, Run and End. Readers have to know that Finish and End mean the same exit step, and that Update and Run mean the same per-frame step. I want every handler to use one consistent, clearly named set for entering a state, ticking it each frame and leaving it, with no change in behaviour.

In this projectile file, three handlers switch on FSM.StateStep. The moving state, the dying state and the impact/stall state each use Start for setup. Setup here covers activating, picking the animation, and resetting distance or disabling displacement. Update does the per-frame work, such as distance, homing, bounce, or waiting for Animator.Finished. Finish is an empty exit case. Other handlers in the project spell the same three steps differently: exit is mostly End, and the per-frame step is sometimes Run. That points to the enum carrying overlapping or aliased names, which makes the lifecycle harder to read.

I'm settling on one vocabulary: Constructor for entry, Tick for the per-frame step and Destructor for exit. All of the old spellings fold into these three. Update and Run become Tick. Finish and End become Destructor. I could keep the old names as aliases instead. That would leave the inconsistency in place and keep duplicate case values possible. So I'd rather rename every call site, including this file, the small missile, the menu fades, the enemy jump, fall and respawn states, and the shield toggle. Other files not listed probably need the same pass, and the enum definition itself needs a look.

The rename must not move any code between steps. Several places depend on step timing. The enemy respawn re-enables BodyComponent and starts zone damage on exit. The shield state flips mShieldDown only on exit, and its entry animation choice relies on that. The idle handler calls the base StateIdle inside the entry case. Each body must stay under its matching new label. Some comments still speak of "the Update steps" or flipping "in End", so they should probably be reworded to match, or they will mislead.

The first check is that the project compiles with no remaining references to the old member names. After that, a behavioural test should drive a projectile through its states. It should confirm that entry runs once and activates the projectile, that the per-frame step updates travelled distance and deactivates on Animator.Finished, and that exit is still a no-op. That shows the renamed steps still dispatch in the same order as before.